The frame image painter keeps its two atlases in fields named `startImages` and `endImages`. Those names suggest the two ends of a gradient or sequence, but one atlas actually holds the colour strips and the other holds the shaded mask. The corner-drawing helper makes this worse: it labels mask data as "colour" data, so anyone reading the painting order or chasing a rendering bug gets misled. Please make the names in this painter say what each atlas holds, so the code reads correctly. Drawing and measuring output must stay exactly the same.

The painter takes two atlases from the `StockBorderAdornment` it is built from. `border.BorderImages` goes into `startImages` and `border.MaskImages` goes into `endImages`. The class summary already says the first holds colour strips and the second the mask drawn beneath them. So the field names disagree with the documentation and with how the fields are used. Both `Draw` overloads read a `colorData` slice from `startImages` and a `transData` slice from `endImages`. `MeasureSlot` falls back from `startImages` to `endImages` when the first is empty. Nothing in the names reflects that split.

The worst spot is `DrawCorner`. It reads `endImages[slot]`, which is the mask, into a local called `clrData` with bounds `clrRect`. It then builds the destination as `transRect`. A reader would conclude that corners are painted from the colour atlas, when they are painted from the mask atlas. The end of `MeasureSlot` has a similar problem. It takes the sizes of `arr[elem0]` and `arr[elem1]` from one and the same atlas but calls them `clrSize` and `transSize`, as if they came from different atlases. Here the two sizes are the two end pieces of a side, and the result is their element-wise maximum.

I will rename the fields to `colorImages` and `maskImages`. In `DrawCorner` the locals become `maskData` and `maskRect` and the destination becomes `dest`. In `MeasureSlot` the two sizes become `size0` and `size1` to match `elem0` and `elem1`. I could also rename `transData` in the `Draw` overloads. I'll leave it, because "trans" does describe the mask's role and the comment about drawing order already explains it. Pairing `colorData` with `colorImages` is enough to make those methods read correctly. I am only renaming; I am not reorganising the measure logic or adding accessors. The point is that no pixel changes, so every expression keeps its current structure and only the identifiers differ.

The fields are `internal`, not private, so other code in the assembly may reach `startImages` or `endImages` directly. Before renaming I need to search the project for both names and update every reference, or the build will break. The code that fills the atlases via `ApplyMaskSet` and the slice loader are getting similar cleanups of names like `q`, `j` and `v`. I should keep those consistent, but they don't touch these fields. I also need to check whether any reflection or serialization keys on field names, though that is probably not the case here.

Edge cases are all about keeping behaviour identical. The fallback in `MeasureSlot` must still pick the mask atlas when the colour atlas `IsEmpty`. The indexed-slot branch must still return the mask slice's size when the colour slice has no image. The `Right` and `Bottom` offsets in `DrawCorner` must still subtract the mask slice's width and height. It is easy to slip while renaming and swap which atlas an expression reads, so I'll reread each use against the summary.

A test should pin down the visible contract. `DrawCorner` draws from the mask atlas, with the offset applied for right and bottom slots. `MeasureSlot` returns the mask size for a slot whose colour image is null. It falls back to the mask atlas when the colour atlas is empty. For a side group it returns the maximum width and height of the two end pieces. Running these before and after the rename with a recording graphics stub should give the same calls and sizes.